Changes made in Settings > Inputs do not survive a restart. When I set an input's Min or Max, tick its on/off box, or choose whether it gets its own palette block, the change takes effect at once but is gone after the program restarts. Each input's settings should be kept in the input definitions file, so they are read back at the next start. If the file cannot be written, I want to see an error rather than lose the edit without being told.

Right now InputControl writes every edit straight onto the Input object and nowhere else. The Min/Max text handler, the Boolean checkbox and the Show checkbox each set one property. The reset path calls Input.SetProperties with the given node, or with Input.Definition, and then refills the boxes through SetFromInput(true). Input reads Boolean, Min and Max from its XML element when it loads, but nothing ever writes them back, so every change is lost when the program closes.

I'll give Input a Save(fileName) method. It loads the definitions file from the data folder and finds the Input element with the matching Channel, appending a new one if there is none. It writes Name, Show, Boolean, Min and Max, and returns the error text or an empty string. The control calls it after each accepted edit: in the Min/Max handler only once the value has been assigned, so text that is rejected is never written, and in both checkbox handlers. The reset path also saves, so the restored values are stored. A non-empty result is wrapped in an ApplicationException and passed to HandleError.

I could instead save once when the window closes, or from the property setters on Input. But SetFromInput fills the text boxes and checkboxes, and that fires the same changed handlers. With saving in the setters, just opening the page would rewrite the file once for every box. Keeping Save in the control lets me guard it with a DontSave flag that is set while SetFromInput fills the boxes, and then do one explicit save after a reset. Typing in Min or Max writes the file on each valid keystroke, which I accept for a small file. Tests should check that changing Min, Boolean or Show updates the right channel's attributes in the file, that a channel with no element gets one added, that simply showing the control writes nothing, and that a file that cannot be loaded or saved shows an error.